In the grid row loader, the posted link for the PROMPT_787 prompt of each row is read into the wrong prompt variable, imgprompt_652_Link. So the 787 prompt's link is never restored from the posted form, and the 652 prompt's link gets another control's value. Each prompt link should land in the variable that matches its control.

Right now the row-reading code fetches "PROMPT_787_" plus sGXsfl_49_idx plus "Link" through cgiGet and stores it in imgprompt_652_Link. The name and the control don't match, which is probably a leftover from copying a template. The effect is that imgprompt_787_Link keeps whatever it held before the post, and imgprompt_652_Link is overwritten with the 787 link. The same mismatch pattern shows up in several sibling grid readers, where several cgiGet calls pour into one imgprompt variable and only the last assignment survives.

The fix is to assign to imgprompt_787_Link so the variable name follows the control id. I won't touch the form key, because that key is what the client posts. I still need to confirm that imgprompt_787_Link is declared in this class, and I should check whether anything reads imgprompt_652_Link after this point and relied on it. A test should post a row whose PROMPT_787 link is distinct and check that imgprompt_787_Link carries that value after the read.